The delay between geocoding requests is held in a field whose name says microseconds. The value is actually passed to Thread.Sleep, which counts milliseconds. The mismatch invites someone to set or scale the value a thousand times off and overload, or needlessly throttle, the geocoding service. The field name should state the unit it really uses. The behaviour and the existing config key must not change.

Today the static int DELAY_MICRO_SECONDS defaults to 0 and is filled from the config entry named "DelayMicroSecond" via int.Parse. It is used in two loops: once the row index i exceeds MAX_COUNT_WITHOUT_DELAY and bLocalTest is false, each row calls Thread.Sleep with it. Thread.Sleep takes milliseconds, and the comment above the first Thread.Sleep call already says so. The field name is simply wrong about its unit. A maintainer who trusts the name could multiply by 1000, or set a tiny value thinking it is microseconds, and end up with delays far off from what they intend.

I'll rename the field to DELAY_MILLISECONDS and update both Thread.Sleep calls and the config assignment. The other option the code suggests would be to keep the name and convert from microseconds before sleeping. That would silently change the pacing for anyone whose config already holds millisecond values, so I won't do it. I also leave the config key string "DelayMicroSecond" as is. Renaming it would break existing config files, even though the key name is just as misleading. That wording is probably worth a comment or a separate migration later. The field is public static, so I still need to check the project for other references that must follow the rename. No runtime behaviour changes. A quick check should confirm that the value read from "DelayMicroSecond" still reaches Thread.Sleep unchanged.